The billing details page of the online payment module still targets .NET MAUI, while the app and the neighbouring payment pages (the online payment page and the tax receipt view) build on Xamarin.Forms. As it stands the page does not compile in this project, so users cannot reach billing details before paying. The page should build and run on Xamarin.Forms, be driven by the app's billing details form object rather than the portal's online payment view model, and keep its layout and behaviour: the same fields, validation labels, transaction summary, Proceed button and per-platform inputs.

The page builds its whole UI in code. A main grid holds a header template row and a content row. A two-column form grid holds the fields, built by CreateField, and their validation labels. A transaction grid sits inside a frame, and there is a Proceed button. All of this uses MAUI types and helpers: the constructor overloads of ColumnDefinition and RowDefinition that take a GridLength, the static Colors class, and DeviceInfo.Platform compared with DevicePlatform values. The class also declares ContentPage as its base and takes an OnlinePaymentViewModel from the portal's view model assembly. None of these resolve once the using directives point at Xamarin.Forms, so the file is the blocker and the layout logic itself is sound.

My approach is to port the API surface and leave the structure alone. Xamarin.Forms has no GridLength constructor on row and column definitions, so each one becomes an object initializer that sets Height or Width. Every definition gets this treatment: the main grid, the nine auto rows added in the loop, the form grid's two star columns, and the transaction grid's one auto row followed by three star rows. Colors.White, Colors.Red and Colors.Transparent map to the Color statics of the same names. The platform check becomes Device.RuntimePlatform compared with Device.Android and Device.iOS. Device.GetNamedSize is already used for the editor and entry font sizes and exists in Xamarin.Forms, so those lines stay as they are.

For the base class, the other payment pages now derive from ContentPageBase with their form type. TaxReceiptView and OnlinePaymentPage do this. I want the same pattern here, with BillingDetailsForm as the type. I drop the explicit base from this partial so that the other half of the class, probably the XAML or a sibling partial, is the single place that declares it. I still need to check that the other half declares ContentPageBase<BillingDetailsForm>; otherwise the class ends up with no base or a mismatched one. The constructor parameter changes to BillingDetailsForm and the import moves to the Forms.UserModules.OnlinePayment namespace. The binding paths are plain strings such as FirstName, FirstNameTextChangedCommand and BindingContext.SideMenuClickCommand, so the form must expose the same names. That needs a check against BillingDetailsForm, because a missing property would fail silently at runtime.

The BorderlessEditor control lives in the CustomRenderers namespace in this project rather than Controls, so that import changes. I also add the Helpers namespace, which the other ported pages do not import. GetStaticResource is still used for BorderColor and the BeamHeader template and presumably comes from the base class or a helper, which I should verify.

On edge cases, the platform branch keeps its current rule. Android gets an editor, iOS gets an entry, and any other platform shows only the field title, with no frame and no binding. Errors while building the page still go through Error() and are not rethrown, so a partially built page can still appear. Callers that construct the page with the old view model must move to the form; the navigation code probably needs updating alongside this.

A test should build the page with a BillingDetailsForm. On Android it should show a BorderlessEditor for each field, and on iOS an Entry. It should check the nine auto rows and two star columns of the form grid, and the auto-then-three-star rows of the transaction grid. It should also confirm that the validation labels bind text and visibility and are red, and that the swipe gesture reaches SideMenuClickCommand on the context.